Many identifiers in the main window's code and the controls around it are misspelled, for example the slider drag flag, the interface and setter the settings dialog uses to receive device replies, the sub-button handlers, the LED polling callback, the privacy and sensitivity sliders, and the port-watch delegate type. The misspellings make the code hard to search and read, and they invite new code to copy them. The wanted outcome is correctly spelled, consistent names throughout the affected code, with exactly the same behaviour at runtime. Nothing the device sees or the user sees should change.

Today the main window wires everything up in its constructor and Loaded handler. It collects every level slider into one array to attach mouse handlers. It hooks the sub buttons sb0 to sb17 to subLefDown and subLefUp, which step a value down while the button is held. It starts a five-second timer whose Elapsed event calls reciveLedData. It registers form_loadatorigin_Loaded, which, guarded by IsFirstLoaded, subscribes the close and setting events and creates a MisaNix.CommWatch whose addNotify and removeNotify use the commNotifi delegate. The slider handler only sends a command while slidderDown is true. That flag is set on mouse down and cleared on mouse up, and mouse up then resends lastStr once. The Scr dialog registers itself through setModyUserInfo as an ImodyUserInfo before it asks the device for the channel state.

None of this is broken. The problem is only the names: slidder, Lef, recive, Prvacy, Senivity, Mody, Noth, Pravcy, linout, progject, Foucs, swich, and sendr in the Loaded delegate. The name form_loadatorigin_Loaded does not say which window is loading. I want each of these spelled properly so that grep finds them and new code stops copying the mistakes. The Loaded handler will be named after the window it belongs to.

I am doing a plain rename everywhere rather than keeping the old names as obsolete forwarders or aliases. These all belong to one application, though the setter is public. The only outside user of the setter and interface appears to be Scr, and that changes in step. Forwarders would only keep the bad spellings alive. I am also leaving behaviour strictly alone. The send gating, the final resend on mouse up, the IsFirstLoaded guard and the 5000 ms polling interval stay exactly as they are.

Several renames reach outside this file, and each has to move together. The interface type itself needs renaming where it is declared, and it needs a look for any other implementers besides Scr. The delegate type inside MisaNix.CommWatch has to become commNotify, and I need to check whether anything else refers to it. The slider and label fields are declared as internal fields in the partial class, so those declarations have to change along with every array that lists them, including the sync helpers such as syncPrivacy and the sensitivity/limiter array. The XAML probably needs a look too. Names like x:Name values, switchOnOff, aux_mute_receive, and handler names such as lineout_AmpA, project_file_name, lostFocus and gotFocus are likely referenced from markup as strings. If the markup still uses an old name, the build or the markup compiler should flag it, but I will search the XAML anyway.

For edge cases, renaming the anonymous Loaded delegate's parameter from sendr to sender is only fine if no local or parameter named sender is already in scope in the constructor. I will confirm that. The Chinese region comments and the Japanese header comment stay as they are. The doc comment that mentions the drag flag by name must be updated so it does not point at a name that no longer exists.

To verify, the main requirement is a clean build with no leftover references to the old spellings. Beyond that, a manual or UI-level check should confirm four things. First, dragging a slider still sends commands only while the mouse is down, and releasing it resends the last one. Second, holding a sub button still steps the value. Third, the Scr dialog still receives its reply and fills the switch and day box. Fourth, plugging in and removing a port still fires the add and remove notifications exactly once, even if Loaded fires again.